The history entry type is called `Class1`. The name says nothing about what it holds: a scanned link or text, its icon, and its storage node. Local variables like `webcheck`, `lcl` and `todo` add to the confusion. Give the type and these variables names that describe them, so the history code is easier to read and maintain. Behaviour must not change.

In this file, when a decoded result comes in, the code builds a `Class1` instance called `webcheck`. It sets `LinkOTesto`, then picks an `ImageUri`: the Edge logo if the text looks like a URL, otherwise the default text logo. If `App.historydasalvare` is set, it passes the object to `SalvaHistory.SaveToStorage`. The object is really a history entry, not a "web check". That generic class name and the misleading variable make the flow hard to follow.

I'll rename the type to `HistoryItem` everywhere, and rename this local to `historyItem`. Keeping an alias or adding a wrapper would just leave two names for one thing. The rename also touches the history page: the `ObservableCollection`, the delete handler, the tap handler, and the sync loop. Probably also the class declaration and `SalvaHistory`'s method signatures, which I still need to check. The URL check and save logic stay exactly as they are. A build is the main check, plus making sure saving, listing and removing history entries still work.